The grid tests and the config editor tests each keep their own helper for writing the grid's configuration file and building document-definition sets. The two copies have drifted. The grid tests' version cannot write an empty or schema-less file. It cannot read the saved file back or list the timestamped backups. Its sets also lack the row colour column that the editor relies on, and Dispose leaves backups behind.

I want one shared helper that both test classes use and that covers everything the editor tests need. That way the two suites cannot drift again, and no leftover files leak between tests.

Today the grid tests' ConfigFile holds a private path under LocalAppData\HJK\de-DE. Its constructor always writes the given sets with XmlWriteMode.WriteSchema, and its Dispose deletes only that one file. Set builds tables with five columns and no colour. ConfigEditorTests has its own private ConfigFile and Set, which are richer. There, the write mode can be chosen, an empty sets array leaves no file, Read reloads the file, Backups lists the "iPropertyBrowser2026.*.bak.xml" files in sorted order, and Dispose wipes every "iPropertyBrowser2026*.xml" file in the folder. Its Set also adds a "Farbe" int column set to -1 for white rows.

I'll move the richer version into the grid tests' nested ConfigFile and Set, since those are already internal. ConfigEditorTests can then drop its copies and pick up the shared ones with `using static Tests.GridTests`. Making the other class's copy the shared one would be the alternative, but the grid class already exposes these helpers. Existing callers of new ConfigFile(sets) must keep working, so I'll keep a params constructor that chains to the mode overload with WriteSchema. The private path field becomes a public Path, so inside the class I have to qualify System.IO.Path for Combine and GetDirectoryName. I'll also add a Folder property.

There are a few edge cases. The constructor calls Dispose before writing, so stale files from an earlier failed test, including backups, are cleared up front. That is also why Directory.CreateDirectory has to run first, because Dispose enumerates the folder. With zero sets the constructor returns before anything is written, which lets a test start with no file at all. Adding "Farbe" to every grid-test set changes what the grid reads. Existing grid tests probably tolerate the extra column, but that still needs a check against how Form1 loads sets.

The existing grid and editor tests should pass unchanged against the shared helper. A test should check that Dispose removes the backups as well as the main file, and that a ConfigFile built with no sets leaves no file behind.